Several UI test fixtures each carry their own private helper that looks up a named control of a given type anywhere inside a form or user control. It is the same one-liner copied into at least four test classes. One class wraps it as an instance method over its Analyze screen. The copies differ only in parameter names and formatting. I want a single shared way for tests to find a control by name and type, with every fixture using it. Then lookup behaviour lives in one place and new tests don't copy it again.

Right now this fixture defines a private static Find<T>(Control root, string name) that calls root.Controls.Find(name, true), takes element [0] and casts it to T. The main-form tests and the file-wizard tests each have an identical copy under a different parameter name. One of those copies is an expression-bodied method. The Analyze-specific fixture has an instance Find<T>(string name) that does the same thing against its analyze field. So there is nothing to fix in behaviour. The problem is duplication spread across test classes that all already depend on the static Dialogs helper.

Dialogs is the natural home. Every fixture already calls Dialogs.Click and Dialogs.Run, and those helpers are about driving WinForms controls and their modal boxes, which is exactly the job of a control lookup. I'll add a public static Find<T>(Control parent, string name) there with the same body: a recursive search, first match, cast. A separate utility class would mean another type for tests to know about, and an extension method on Control would hide where the helper comes from. Keeping it beside Click means a test reads Dialogs.Find, then Dialogs.Click, and stays in one vocabulary.

I'm keeping the semantics identical on purpose. Indexing [0] on an empty result still throws IndexOutOfRangeException when a name is missing. The cast still throws InvalidCastException when the type is wrong, and with several matches the first one still wins. I could make the lookup friendlier, for example with a message that names the missing control, but that would be a behaviour change folded into a refactor. If it's wanted, it can come on its own later. Search depth doesn't change either, since the true flag still walks into nested panels, group boxes and the children of user controls. That matters for names like NextButton inside the wizard or OKButton inside a dialog form handed to an Action<Form> callback.

In this file I'll delete the private Find and qualify each call as Dialogs.Find. The type arguments already in use include Button, Panel, TextBox, Label, DataGridView, ListBox, PictureBox, GroupBox and plain Control, and all of them satisfy the Control constraint. The calls inside the BeginInvoke lambda and the Action<Form> handlers run against the dialog form, not the screen, and that works the same because the parent is just a parameter. The other fixtures get the same treatment: remove their private copies and qualify the calls. The Analyze fixture can keep its short Find<T>(string) wrapper for readability and just delegate to Dialogs.Find<T>(analyze, name). A fixture-specific shorthand over a fixed root is fine, and only the lookup logic itself needs to live in one place.

I have to make sure no call site is left using an unqualified Find in a class that no longer defines one. The compiler will catch that. The one exception is the Analyze fixture, where unqualified calls still correctly hit its own wrapper. I should also check that each file has the usings it needs for Control, since Dialogs shares their namespace. This file keeps its Raise helper, which is unrelated to the lookup.

No new test is needed, because the existing suites exercise the lookup in every shape it's used: nested controls, controls on modal forms, and several control types. If I want to pin anything down, it's that the whole Oraculo.Tests suite passes unchanged after the move. That run would show the shared helper finds the same controls the private copies did.